On the events page, tapping the menu button starts a timer meant to restore the button's idle look after one second. That timer never stops and keeps reapplying the look every second for as long as the app runs. It should fire once per tap and then stop.

When the menu is tapped, the handler sets stckHome's background to 11183c, calls Device.StartTimer with a one-second interval and Opacity_stck as the callback, and sets FilterOverlay.Opacity to 1. The comment says Opacity_stck returns the readonly field alive. Because alive is initialised to true, the timer repeats every second for the life of the app, and each tap adds another repeating timer. I am changing alive's initial value to false so each timer fires once and stops, and I am updating the comment to match.

A true/false field is an indirect way to control repetition, and I could instead have Opacity_stck return false directly. Flipping the value keeps the change small. I still need to check whether anything else reads alive and would now act differently with it set to false. A test should check that one tap restores the idle look after one second and that the callback does not fire again.